Clicking Cancel in the update maker's window can freeze the window. A background task holds the manager's lock while it waits for the UI thread to show a state change, and the cancel call blocks on that same lock. Cancel has to return at once, even while a task is in that wait.

Right now BackgroundThreadManager.Cancel takes mLock before it sets mIsCanceled. The window's thread is the one that calls Cancel. A task can hold mLock while it waits for that same thread to reflect its state change, so the two threads wait on each other and the UI locks up. The lock gains almost nothing, because setting a bool is already atomic. What the lock does provide is visibility to readers. I keep that by marking mIsCanceled volatile and setting it without the lock, so any thread that reads it sees the write promptly. The other obvious fix is to stop tasks from holding the lock while they wait on the UI. That would mean touching every task, and the risk would stay open for any new task someone writes.

The flag still only goes from false to true, so a canceled manager stays canceled. I'm noting that in the doc comment along with the reason the lock is skipped. Other members probably still read the flag inside the lock, and that stays correct with volatile, though I still need to check them. A test should hold mLock on one thread, call Cancel from another, and check that Cancel returns and the flag reads true.